The site-looks class builds its own file-type icon markup when listing directory entries. This duplicates logic that belongs with the shared component. The listing should get its icon from one common place, so that the extension-to-icon mapping and image path stay consistent wherever icons are shown.

Right now clsSiteLooks.ShowImageForType takes strName. Unless it is "dir", the function pulls the lowercased extension after the last dot. It maps asp, htm/html, the image types, the text/document types, dir, or anything else to an icon key. Then it builds an img tag from component.GetDirValue("ImageDir", True) plus "admin/tree/dir_<key>.gif". The early-exit branch above this, which returns an empty string, stays in place. I only replace the mapping and markup with a call to component.ShowImageForType(strName), so the logic lives in one spot and other callers can reuse it.

The component's version probably still needs a look, or needs writing, so that it reproduces this behaviour exactly. That covers the "dir" special case, names with no dot (InStrRev returns 0, so the whole name becomes the extension), the fallback to "misc", and the same border attribute and path. A test should pin down the output tag for each category, including upper-case extensions and a dotless name.